A local variable in the documentation-links loader is called `Linkss`. The doubled letter and capital L make it read like a typo and break the usual lower-case local naming. Rename it to a clear, conventional name without changing how the links block is built. This should match other local-name cleanups in the view models.

Right now the method creates a `DocumentationHelper` and stores `GetLinks()` in `Linkss`. If the list is non-null and has entries, it builds a `ModuleDoubleRowBlock` and adds one `SingleButtonItem` per `Documentation`, using `DisplayName`, `FileName` and `EnumDeviceDocumentation.Links`. The name is the only problem. It looks like a slip, and it begins with a capital letter like a property would, which can mislead a reader.

I'll rename it to `links` in the declaration, the null-and-count check and the foreach. Nothing else references it because it is a local, so behaviour stays identical. The `?.Count > 0` guard and the empty or null case are untouched. I'll keep the loop variable `store` as it is to keep the change narrow, although it reads oddly for documentation entries. There is no new behaviour to test, so it only needs to compile. If anything, a check that the links block still lists every documentation entry should keep passing.